The claw machine tutorial test stops once the main-menu prompt "Try your luck at the claw machine!" appears. It never checks that opening the claw machine moves the tutorial to its next instruction. The test should follow that step and then leave the screen clean.

Right now the test goes back from the ships screen with BackButton and runs the game for 1.2 seconds. It then asserts the indicator text "Try your luck at the claw machine!" and that TutorialManager reports tutorial_ClawMachine as running. Because it ends there, a break in the next step would go unnoticed. That step is the hand-off from the main-menu prompt to the in-machine instruction.

I'll have the test click UI Root/MainMenu/Buttons/5ClawMachineButton. Right after that, it should assert that the screen contains "Text: Tap the button to play." I match only on the text suffix because I'm not sure that hint sits under TutorialPanel(Clone)/Indicator the way the first one does. The IsTutorialRunning check stays, and it now runs after the machine is open, which pins that the tutorial is still active at that point. Finally the test closes the claw machine's InfoPanel and presses its BackButton. That probably keeps leftover UI from affecting the tests that follow in this class, but I should confirm it.